When an HBA card (QES) is activated from the plug-in, activation sets only PIN.QES from its null PIN. Users also need to be able to set PUK.QES during the same activation, as a second PIN. It should be optional and entered with a confirmation field. Without it, the card has no PUK for resetting PIN.QES later.

The handover activation in ucActivateCard now takes one PIN and its check field, replaces the null PIN of PIN.QES (reference 0x81), and then switches to ucManageCard with an info notification. Nothing sets PUK.QES. That means a blocked or forgotten PIN.QES cannot be reset afterwards. I want an optional PUK step: a checkbox turns on a second PIN pair, and when it is checked the PUK is set after the PIN change. Keeping it behind a checkbox leaves the plain PIN-only path unchanged for users who don't want a PUK.

Edge cases are mismatched or empty PUK entries and a PUK step that fails after the PIN has already changed. Both should show a message in the status label rather than hide the failure. The test should turn the PUK option on and enter "11223344" in both fields. It should then check that the status label stays empty, that PIN.QES is no longer a null PIN and has 3 retries left, and that resetPin on 0x81 with that PUK succeeds. It should also check that the view still moves to ucManageCard with an Info notification.